For stations in the southern hemisphere (negative latitude), the MUF heading sweep in Live_MUF never runs: none of its three calculation paths yields any points, so southern users get no results. Southern stations should sweep their headings from 180 down to 0, the mirror of the northern 180 to 360 sweep, and northern results must stay exactly as they are.

In each of the three sweep routines the defaults are h1 = 180, h2 = 360 and i = 1. When lat1 < 0 they switch to h2 = 0, i = -1 and southern = true, and Qtf starts at h1. The loop guard is always Qtf <= h2, though. For a southern station that tests 180 <= 0, which is false on the first check, so the body never runs. The step variable i and the other southern settings (maxQtf, minQtf1) are set up but never reached. Qtf probably advances by i inside the loop; I still need to confirm that in each of the three bodies.

The fix I prefer is to make the guard follow the direction of the step: Qtf <= h2 when i is positive, Qtf >= h2 otherwise. I could instead swap h1 and h2 for the south and count upward, but that would reverse the order in which headings are visited, and that order probably matters to the min/max heading logic. Both directions include the end heading h2. All three loops need the same change. A test should check that a station with negative lat1 now produces points covering headings 180 down to 0, and that a northern station's output is unchanged.